We are adding internal CIM plumbing under the ArcGIS.Core.Internal namespace, including a stream type that bridges the binary CIM form to a COM IStream. Once that namespace exists, the internal interop interfaces no longer build. Their short references such as CIM.DimensionPartOptions, CIM.DimensionType and Data.UtilityNetwork.* can resolve against the wrong namespace. The interop declarations need to keep referring to the public ArcGIS.Core.CIM and ArcGIS.Core.Data types, with no change to any signature's meaning, so that the new internal namespace can sit alongside them.

The interop interfaces in this file declare native entry points whose parameters and return types are enums and structures from the public API. The dimension feature methods use CIM.DimensionPartOptions and CIM.DimensionType. The domain network methods use Data.UtilityNetwork.TierDefinition, TierTopologyType and EditMode. The geodatabase SQL syntax and attribute rule methods use Data.SQLDateTimeType, Data.SQLFunction, Data.SQLSpecialCharacter and Data.ValidationErrorType. Every one of these is written as a partial name. It compiles today only because the enclosing namespace, probably ArcGIS.Core.Internal like the sibling interop files, has no child called CIM or Data, so the compiler climbs to ArcGIS.Core and finds them there.

That stops working once I introduce ArcGIS.Core.Internal.CIM for CIMStream. C# looks up the leading identifier of a qualified name from the innermost enclosing namespace outward. Inside ArcGIS.Core.Internal, the name CIM now binds to ArcGIS.Core.Internal.CIM. The lookup stops there and does not fall back, so CIM.DimensionPartOptions becomes an unresolved type. The Data references are not broken by this addition in the same way. But they depend on exactly the same accident of layout, and any internal Data namespace added later would break them silently in the same way. So I treat both prefixes as one problem.

Renaming the new namespace would sidestep the clash. But CIMStream is the stream the native side reads CIM payloads from and writes them to, so it belongs under Internal.CIM, and the name describes it well. A using alias at the top of the file would also work. It would put an indirection in front of every reader, though, and would need repeating in each interop file that has the same pattern. A global:: prefix is the most robust, but it is noisier than needed, and nothing here declares an ArcGIS type nested below the root that would shadow the first segment. Spelling the full ArcGIS.Core.CIM and ArcGIS.Core.Data names at each use keeps each signature self-describing and independent of where the file's namespace sits.

The change is purely about name binding. The resolved types, parameter order, out modifiers and array shapes all stay the same, so the native marshalling contract does not move. I have to cover every occurrence, including those inside out parameters and arrays, such as the out AssociationType[] in the utility network association methods. A missed CIM one is a compile error rather than a runtime surprise, so the build itself tells me if I got all of those, though it says nothing about the Data ones.

The same pattern exists beyond this file. The utility network topology interface uses Data.UtilityNetwork.ElementType in GetElement, GetContainers, GetContents, GetStructures, GetAttachedFeatures and GetNetworkAttributeValue. The utility network interface uses AssociationType and TraversalDirection in its association add, delete, query and traverse methods. Those get the same treatment. Any other file under ArcGIS.Core.Internal that writes CIM.something or Data.something still needs a look. The implementing classes and their callers probably use the same short forms and would fail in the same way once the new namespace lands.

There is little behavior to test, since nothing executes differently. The meaningful check is that the project builds with ArcGIS.Core.Internal.CIM present. A reflection-based test could also assert that, for example, the parameter type of DimensionFeature_SetDimensionType is the public ArcGIS.Core.CIM.DimensionType. That pins down that none of these signatures was quietly rebound to some other type of the same short name. Separately, CIMStream deserves its own round-trip test, writing bytes, seeking back and reading them. That is new behavior rather than part of this fix.